Two package tests seed the database with rows the program itself never writes. The package sessions get finalizado and ordenada set to 'False', and the package session's item gets dn set to 'N'. When the program sells a package or records a session's item, those columns are left unset. The tests should use the same data a real sale produces. Otherwise they pass on rows that never occur, and a screen that stumbles on the real rows (sessions without those flags, items without dn) would go unnoticed.

Right now the package screen test inserts two sessoes rows for the 'SESSAO MASSAGEM' product, with sessao_realizada, finalizado and ordenada all set to 'False'. The itensagendados test inserts an itens_pedidos row with dn = 'N' next to tipo 'M', finalizado 'N', identradaproduto 0 and idpacoteservico 0. These explicit values are convenient, but I believe marcacao.gravar_itens_sessao writes only product, client, sessao_realizada and agenda when it creates a package's sessions. I also believe frmpacotes.gravar_itens writes a session's item without dn. In real data those columns hold whatever the table gives them by default, probably NULL, though I still need to check the schema.

So the tests exercise a cleaner data shape than production. A screen that filters or compares on finalizado, ordenada or dn can pass here and still misbehave with real rows. I could make the program always write those columns instead. That would not help rows already in customer databases, and it would change what the program saves rather than what the tests check. I would rather have the fixtures mirror the writers exactly, and I will note in a comment which routine each fixture imitates, so nobody "tidies" the values back in later.

I will drop finalizado and ordenada from the sessoes insert and dn from the itens_pedidos insert, and leave every other value as it is. Once the fixtures are honest, the assertions that follow may fail. If they do, the fix belongs in whatever reads these columns in frmpacotes and itensagendados, not in the test data. I will look at how those screens query the columns before deciding anything. One edge case: if the schema gives these columns a non-null default, the change is mostly documentary. It is still worth making, because the fixtures will then follow what the program does.

The tests should keep pinning down that the package screen shows both of the package's sessions. They should also check that the itensagendados flow opened from "marcacao" handles a session item whose dn was never set, with the same results as before.